The doc comments on the PresetChecks resource properties are wrong. The tooltips for PresetChecks1 through PresetChecks6 show provisioning and P-LINK status text such as "Provisioning OK, Plink OK" or "Pro needs upgrade". That has nothing to do with preset validation, so anyone reading the code or hovering a property gets a false idea of the message the user will see. Each comment should describe the real preset-check message, including its format placeholders, to match the similar clean-up of the unallocated-device and VoIP message comments.

Each PresetChecksN_Full and PresetChecksN_Short property carries a summary of the form "Looks up a localized string similar to …". For most of them that text today is a provisioning or P-LINK status phrase, like "Pro, Plink", "Plink", or "Pro firmware upgrade possible, Plink without Pro". These read like leftovers from another set of resources. The property names say these are preset validation messages, so the comments mislead anyone who picks a resource by its tooltip and may lead them to pass the wrong number of format arguments.

The preset checks cover a preset with no crosspoints, a channel with no routes in a preset, an unused reference or one missing an output or microphone, a routing loop, a channel feeding one with no custom reference, and a camera outside any gating group. Several of these take one or two placeholders, such as the preset name, the channel, or the reference. The comments should show those placeholders so callers can see what the string expects. I still need to confirm against the resource values that the text and the placeholder counts I write are what the resources actually hold. PresetChecks5_Full and PresetChecks6_Full also need a look, even though I'm not touching their comments here.

I'm only editing the summary comments and leaving the property bodies alone. Regenerating the whole file from the resources would rewrite everything around them, and this file's brace layout differs from the companion resources file. Regeneration would probably churn formatting far beyond the comments. The companion file is getting the same treatment for UnallocatedPLinkDevices1, UnallocatedSFB_Short, UnallocatedVoIPChannels_Short, UnconfiguredVoIP and VoIPAutoConfigEnableWithoutURL, whose comments now show placeholders like {0} and {1}. I'll keep the wording style consistent with those.

The risk to watch is a mismatch between the placeholders in a comment and the arguments callers actually pass to the formatter. Those call sites probably deserve a check. A useful test would load each PresetChecks resource, format it with the expected number of arguments, and assert that it neither throws nor leaves a brace unfilled. That pins the contract the comments now describe.